The stroke-flags struct in the Flash engine refers to the ABCpdf line join and line cap enums through a file-local alias called `Internal`. That name says nothing about what the types are and reads like a visibility keyword or a nested namespace. It is also easy to confuse with any other `Internal` namespace the engine has or gains. Please give the alias a name that says these are the media drawing types. Every reference in the file should read clearly, and the struct's behaviour must stay exactly the same.

The struct `SwfStrokeFlags` packs a join style and two cap styles into a `Bits` field. Its `Join`, `StartCap` and `EndCap` properties map those bit patterns to and from `MediaLineJoin` and `MediaLineCap`. Both enums live in `WebAlvetor.ABCpdf14.Internal`, and the file reaches them through `using Internal = WebAlvetor.ABCpdf14.Internal;`. So every signature and every case label is written as `Internal.MediaLineJoin.Round`, `Internal.MediaLineCap.Flat` and so on. That includes the getters, the setters, and the three `*Equals` methods that compare exact bit patterns.

The trouble is the name. A reader sees `Internal.` and might think of accessibility, or a nested type, or an `Internal` namespace under `WebAlvetor.FlashEngine`. It tells them nothing about where the types come from or what they are for. Whether the engine already has its own `Internal` namespace that the alias shadows or could collide with is something I still want to check. In any case the alias should describe the content, and `MediaTypes` does.

There are two other options. I could import the namespace with a plain `using WebAlvetor.ABCpdf14.Internal;` and write `MediaLineJoin` bare. That pulls every type in that namespace into scope and may clash with names the engine already uses; I would have to check that across the file. I could instead write the full namespace at each use, but these switch statements are already long, so that hurts readability. Renaming the alias keeps the qualification explicit and short, adds no new names to scope, and affects only this file. No other file needs to change.

Nothing about behaviour should move. The join getter still maps `BevelJoin` and `MiterJoin` to their enum values and falls back to `Round` for anything else. That includes the unused bit value, for which `JoinEquals(Round)` stays false, as the comments note. The cap setters still assign `Bits.RoundJoin` for `Round`, relying on it being 0 just like `RoundStartCap` and `RoundEndCap`. The existing comments explain this, and I leave that choice alone here. Unknown enum values still return early from the setters without touching `bits`, and the `*Equals` methods still return false for them. I am only swapping the qualifier, so every case label, mask and return keeps its exact form.

The main risk is missing an occurrence. If I do, the old alias no longer exists and the build fails, so the compiler catches it. I still want to search the file for any leftover `Internal.` text, including in comments and XML docs. If I miss a stale mention there, nothing fails, but it would mislead readers.

A test should fix the mappings themselves rather than the name. It should set each join and each cap value and read it back. It should check that `JoinEquals`, `StartCapEquals` and `EndCapEquals` agree with the getters for the three defined values. It should check that the unused join bit pattern reads as `Round` while `JoinEquals(Round)` is false. It should check that setting an out-of-range enum value leaves `bits` unchanged. If such tests exist, they should pass untouched, and that passing is the evidence the rename is cosmetic.